The calculation engine cannot load its lookup JSON files (Lookup, Commercial and REsidential) when it runs on Linux or macOS. That includes the new xunit tests that run the residential and non-residential cost calculations. The paths to the JSON folder should resolve on every platform, so the calculations and their tests work the same everywhere and not only on Windows.

Today the static lookup loaders build each file path by joining AppDomain.CurrentDomain.BaseDirectory with a literal that uses a backslash, such as JSON\Lookup.json. On Windows that resolves fine. On other platforms the backslash is an ordinary filename character, so StreamReader looks for a file literally named "JSON\Lookup.json" in the base directory and throws. _Lookups, _CommercialElementLookup and _ResedentialElementLookup then never fill, and any RunCalulations call fails before any arithmetic happens. The new tests exercise exactly this path.

The smallest fix is to switch the separator to a forward slash in all three literals, because Windows accepts "/" as well. Path.Combine would be the more idiomatic choice, but a plain "/" keeps each line a one-character change with no change in behaviour on Windows. The casing of "REsidential.json" matters on case-sensitive file systems, so it probably needs checking against the actual file name rather than renaming anything here. The JSON files also have to be copied to the test project's output directory, which is worth checking in the project file. The tests should pin the concrete results, for example a Cost of 165000 and a FinalAssessment of "Not Substantially Damaged", because those only come out if the lookups loaded.